The import-from-Jalrerix readers pass a `metroErrorCode` argument and name every argument when they call `btDbManager.ExecuteSelectSQL`. That parameter list is changing in the database helper. The importers (org templates, addresses, consignors and others) must still build and run their select queries the same way against it.

Today the org-template importer calls `ExecuteSelectSQL(sql, parms: null, dbConnection: dbConnection, dbTransaction: dbTransaction, metroErrorCode: null)`. The address and consignor importers make the same call, and the consignor address lookup passes `parms: parms`. Because every argument is named, these calls are tied to the exact parameter names. The `metroErrorCode` argument in particular probably no longer exists, or has changed, in the helper being reworked elsewhere, so these call sites would stop compiling.

I plan to drop `metroErrorCode` and pass `sql`, `null`, `dbConnection` and `dbTransaction` positionally. Positional calls survive a parameter rename. The risk is that they bind silently by order. I still need to check that the helper's order really is sql, parms, connection, transaction, so that the connection and transaction don't land in the wrong slots.

The same edit goes to every importer that calls `ExecuteSelectSQL`, and I need to search for any I haven't touched yet. A test should confirm that each import still runs its select on the supplied connection and transaction, and that `NbrToImport` equals the fetched row count.